The Homepage Menu module still lives under the IXVEVO.Valvara namespaces, but the product and shared core libraries are moving to the IXVEVO.Omen naming. The second-level submenu view model needs to follow so it keeps resolving the core and menu types once they are renamed.

This view model shows the second-level entries of whichever menu item the latest SubMenuChanged event carries. Today it declares itself in IXVEVO.Valvara.Features.Services.Homepage.Menu.Module.ViewModels. It imports the mediator events, the UI common models, and the menu module's own Events and Models from IXVEVO.Valvara.*. The core assemblies are moving to IXVEVO.Omen.*, and so are the sibling menu files: the third-level view model, MenuControlModel, the Utils classes and the Views. Once they move, these Valvara usings stop resolving and the file no longer builds.

I only change the namespace and the four project usings. Prism.Mvvm and System.Collections.ObjectModel stay as they are, and so does the class body. I could add aliases or keep the old namespace as a bridge, but that would split the ViewModels namespace against its third-level sibling. XAML that refers to these view models by their namespace probably needs a look as well. The check is a clean build, plus confirming that the submenu still fills in when SubMenuChanged fires.